The damage-range adjustment after each attack is hard to read and easy to get wrong. The two divisors in `updateAttackRange` are named as if one belonged to boss fights and one to normal fights. In fact one sets the step after a NICE hit and the other the step after a GOOD hit, and boss versus non-boss only decides their values. A comment is currently needed to explain this. A nearby lookup also uses a variable name that does not match the access class it holds. Names in this code should say what the values are, and gameplay must stay exactly as it is.

Right now `updateAttackRange` starts two locals, `isBossDivideNum` and `isNotBossDivideNum`, both at 5. A switch on `CurrentStageNo` then sets them, with an inner check on `isBossDivideNum`'s supposed subject, `localGameData.isBossBattle`. Later, in the branch for the attack rank, the NICE case divides the distance from `MinRange` to the stage gauge value by `isBossDivideNum`. The GOOD case divides by `isNotBossDivideNum`. So the names describe neither the condition that picks the values nor what the values are used for. Both names appear inside both the boss and the non-boss branches. That is why someone had to add a comment saying NICE uses the first divisor and GOOD the second.

The cause is plain misnaming. The boss flag picks the pair of numbers, and the attack rank picks which number of the pair is used. I want the names to follow their use, so they become `niceDivideNum` and `goodDivideNum`. Once that is done, the half of the comment that maps divisors to ranks says nothing the names don't already say. I'll cut the comment down to the part that still explains something: larger divisors mean smaller steps, so a NICE hit narrows faster. In every stage case the NICE divisor is the smaller one of the pair (6/8, 5/7, 4/6, 5/6, 4/5), so that statement holds.

The code offers other routes. I could keep the old names and only make the comment longer, but that leaves the trap for the next reader. I could also restructure so that the boss flag shows up in the names, for example four constants per stage. That would be more churn and still wouldn't match how the values are consumed. Moving everything into a lookup table keyed by stage, boss flag and rank might be cleaner later. For now I only want a rename with no change in behaviour. So the starting values, every assignment in the switch, and the four divisions keep their exact numbers and order.

There is one more thing in the same file. In the boss-name lookup, a `MAlbumLocalizeAccess` instance is called `mAlbumAccess`, which suggests a different access class. I'll rename it to `mAlbumLocalizeAccess` to match its type and the `mAlbumLocalizeList` it fills. The same sweep probably covers similar names elsewhere. These include the stage lists called `className` in the stage select controller, `boss_select_one_list` (which actually holds all bosses) in the sprite cache, the duration called `startAlpha`, and the bare 5 passed to `checkToDestroy`. That literal becomes `ZakoFrontController.ZAKO_DISP_LIMIT`, which is probably 5, and I should confirm that so behaviour stays the same. The comments that name the old identifiers must be updated along with them.

Edge cases are few because the arithmetic doesn't change. The divisions are still integer divisions, so truncation is unchanged. The clamps to `MinRange`, and the check that keeps Good at least 20 above Nice, are untouched. The default case still leaves both divisors at 5. I need every reference renamed, because a missed one in any of the four division sites would fail to compile. That is actually a helpful safeguard.

A test should pin the step size per stage, boss flag and rank before and after the rename. Take the comment's example of `MinRange.Good` 750 and `GageGoodVal` 600. With divisor 5 a hit adds 30. For stage 1 non-boss, a NICE hit should add 150/6 = 25 and a GOOD hit 150/8 = 18. The test should also check that the Good and Nice ranges still clamp at `MinRange`. Finally, boss names should resolve the same as before for a given locale and `bossNo`.